On the exam screen, the four answer choice buttons are refreshed in two places that do not agree. Moving to a question sets both whether the buttons can be pressed and which one is checked. Picking an answer only updates the check. The buttons should always show the stored answer and be usable only where that question can still be answered.

Today the question display routine asks `result.canSelect(result.Index)` and `getAnswer(eq)`. It then walks `btn2_5_1` through `btn2_5_4`, setting `Enabled` from the first and `Checked` from the second. The answer handler stores the choice, in one branch as `eq.ReviewAnswer`. It then runs its own loop that only sets `Checked` from the local `answer`. So the two paths have drifted apart. After an answer is picked, `Enabled` is never re-evaluated, and the checked state comes from the clicked value rather than from what was actually stored. I'll pull the loop into one small method that takes the `ExamQuestion`, reads the result from `this.Data.Exam.Result`, and sets both properties. Both the display routine and the answer handler will call it. Copying the `Enabled` line into the handler would keep the duplication and let it drift again.

One thing to check is that `getAnswer(eq)` returns the value the handler has just written in every branch. If it reads a different field than the one that branch assigns, the check would jump back to the old answer. Setting `Checked` inside the handler can raise `CheckedChanged` again, but the current loop already does that, so re-entry is no worse. A test should answer a question and then confirm two things. The checked button matches the stored answer, and each button's `Enabled` equals `canSelect` for the current index, the same as when navigating to that question.